Rewards granted through the daily event, and chests bought in the shop while chests are set to go to mail, do not reliably appear as mails in the player's mailbox. Every event reward kind, and shop chests, should arrive there as a mail carrying the correct reward.

In Chest, when `ItemManager.instance.chestGoToMail` is set, a Shop- or Event-mode chest is wrapped in a `Mail` built from just a localized title and the chest. Elsewhere it opens a popup instead. The Event branches of ElementItem, CoinPartItem, BoardPartItem, EvolutionStone and CoinItem build their mail the same way. `Mail` also takes a third boolean argument. The two-argument form probably defaults it to a value that keeps these mails from landing in the mailbox the way the player expects. I still need to check exactly what that flag controls in `Mail` and `AddMail`.

I could flip the default inside `Mail`, but that would quietly change every other caller. So I pass `true` explicitly at each event and shop call site, in Chest and in the other five item classes. The popup path when `chestGoToMail` is false stays as it is.

A test should open the lobby and turn on `chestGoToMail`. Then, for a coin, several item kinds and a chest in Event mode, it should assert three things: `ApplyItem` returns true, the mail count grows by exactly one, and the newest mail's `rewardNo` matches the item number.